The older property panels (the properties manager with its tab view, its panel and camera pages, and the width/height panel manager) cannot be reached in the panel editor scene. The only way to exercise them is to build the objects by hand in code. I want them placed in the scene, hidden at first, with a toolbar button that opens them. Then a user or a scripted run can select a panel, drag the sliders and watch the object resize, like any other feature.

The scene builder wires up toolbar, AR view and menus, but nothing creates a PropertisManager. The P22 test therefore assembles one from loose GameObjects and calls selectObject, setGameObject and updateProperties directly. That proves the classes work alone, not that they are connected. I'll build them under the canvas, inactive, as "Old Properties". It gets a TabView with two TabPages, a panel page and a camera page, and a PanelManager on the panel page. Each MaterialSlider wraps a Slider ranging 10 to 300 and starting at 100. Both sliders' onValueChanged get a persistent listener to updateProperties, so dragging resizes the target without any test-side glue. The target is a separate "Old Panel" carrying a BackPanelElement and a box child, so the back-panel sizing can be checked on a real scene object. One button calls selectObject("Panel", oldPanel) and then setGameObject on the manager. Order matters: the page and panel must be shown before the sliders are filled. Another button calls addObjectCamera, and the toolbar button simply activates the hidden root.

One thing still needs a look. setGameObject probably fires the slider callbacks while it loads values from the scale. That should only write back the same scale, provided the target is assigned first. The test should open the scene and tap the toolbar button. After setting the target's scale to (0.5, 1, 0.25) and tapping select, it should check page 1 is current, the panel page is shown and the camera page hidden, and that the sliders read 50 and 25. Setting width to 120 should give a scale of (1.2, 1, 0.25).